The measuring-module parameter panel no longer builds against the current shared controls and functions libraries. Its designer code sets the numeric text boxes' convert-error and range-error behaviour using option names that the NumericTextBox enums no longer offer. Its hint handler also compares the event message type directly with the number 103, which the compiler now rejects. Until this is fixed the panel cannot be compiled, tested or shipped. Each input field should keep its intended fallback behaviour for bad or out-of-range input, and hint 103 should still bring the bridge result back to the panel.

In the panel's InitializeComponent, every SYTARA.Mechatronik.Controls.NumericTextBox sets two properties, ValueByConvertError and ValueByRangeError. Most boxes use ReturnValueByConvertError.Default. numericNominalVoltage and numericUpDownDA use PreviousValue instead. For range errors, the bridge boxes use ReturnValueByRangeError.Default. The current, coil, geometry, timing and coefficient boxes all use MinimumValue. In OnHintEvent the handler tests `e.Message.Typ == 103` and only then fetches the IMessageService to report the bridge result.

Both problems come from the shared libraries having moved on. The NumericTextBox enums have renamed members. Default is now DefaultValue and PreviousValue is now LastValue, and in the sibling parameter form MinMax becomes MinMaxValue. The message type is now probably a typed enum rather than an integer; the test double builds an EventMessage with EventTyp.ModuleChanged. C# does not allow an enum to be compared with a non-zero integer literal without a cast, so the existing comparison no longer compiles.

For the enums I map each old name to its current counterpart. That means Default becomes DefaultValue and PreviousValue becomes LastValue for convert errors. The range-error enum no longer has MinimumValue, and the option I am settling on for those boxes is DisplayedValue. This is one of the two mappings that are not simply a suffix rename, so I want to check what the control does with DisplayedValue before I rely on it. I need to be sure an out-of-range entry in fields like numericUpDownImin, numericCoilWinding or timeOutTextBox cannot reach the hardware parameters unclamped. I am leaving the bridge boxes on DefaultValue for both properties, as they were, so their behaviour should not change. I am editing the designer code by hand rather than regenerating it in the designer. That keeps every other property, such as the Minimum, Maximum and Value decimal arrays and the event wiring, exactly as it is.

For the hint handler I could compare against a named EventTyp member. But the comment and the code only speak of hint type 103, and I cannot be sure the enum has a member with that value. Casting Typ to int and keeping the literal preserves the current meaning exactly. All other hint types still fall through untouched. If the enum's numbering ever shifts, this check would silently stop matching, and a test should catch that.

The same renames have to be made in the other parameter form, which uses MinMax. Any other panel in the project that sets these properties or compares Typ to a number probably breaks the same way, and I still need to look through those. The designer resx files and any serialized settings that store enum names as strings also still need a look. A stored "MinimumValue" would fail to parse at load time rather than at compile time.

Tests should pin down behaviour at the edges and not just compilation. A NumericTextBox test should show that each error option returns the expected value. With DefaultValue, bad text should yield the configured default. With LastValue, it should yield the previous valid entry. DisplayedValue and MinMaxValue should each be checked against out-of-range input. A test on the measuring-module panel should raise a hint event with type 103 and check that the bridge result is reported through the message service. Raising a different type should leave the panel alone.